Outbound calls placed from the agent client carry a set of pipe-separated channel variables, but the caller variable is written with a stray space before its equals sign, as "MVB_CALLER =". The platform therefore probably receives a variable whose name includes a trailing space, and anything on the platform side that reads MVB_CALLER finds it missing or wrong. This affects ordinary dialling, the operator-console conference dialling, and the drag-to-call actions. Every call the client originates should pass a correctly named MVB_CALLER, so that caller identity and call records reflect the agent who placed the call.

In this file the conference code builds sextdata with string.Format as "FIRSTEXTCALLER={0}|MVB_CALLER ={0}|MVB_CALLEE={1}|MVB_DIRECT=OUT". It passes that string to ccic.CTI_Originate, which dials "Local/" plus the destination into custom-dynamicmeetme. This happens in three places. The first is the single conference dial. The second is the multi-party path after the CTI_Redirect call, where the code sets totalcall to 2. The third is the loop over extra numbers, which skips a number equal to destination. The space sits between MVB_CALLER and "=", so the key is not the variable downstream probably expects. FIRSTEXTCALLER, MVB_CALLEE and MVB_DIRECT have no space, and that explains why only the caller field goes wrong.

One option is to add one shared helper that builds the variable string, so the typo cannot come back. But the strings differ in small ways. A few of them leave out MVB_DIRECT=OUT, one is built by concatenation, and their callers pass different values. I will keep this change minimal and only remove the space wherever it appears. Collapsing the strings into one helper can be a separate refactor. I will also not try to trim keys inside CTI_Originate. That parsing probably happens in the control or on the platform, and the client should simply send the right names.

The same literal appears in other files too, and all of them need the same fix. The typed-number dial form needs it, and so does the main form's originate that concatenates vstr. The user-control handlers that build usepara need it as well: plain dial, dial through the dial interface, drag-and-drop between nodes, and dialling the control's own user. So does the console call around line 1445. In the drag and self-dial variants the caller is draguc.user or this.user rather than the agent number, and I will leave the values alone. I will grep the whole project for "MVB_CALLER =" so that no copy is missed, including any outside the spots I already know. The CTI_FileLog lines in this file log sextdata, so after the fix the logs will show the corrected key.

A test should capture the string passed to CTI_Originate on each path. It should assert that the string contains "MVB_CALLER=" followed by the expected caller, and that no key in it ends with a space. For the conference loop, it should also check that a number equal to destination is still dialled only once.